Teams level on points and goal difference swap places every time the league table is sorted, so the table shown flickers between orders. Also, a player whose suspension ends stays missing from his team's strength. Tied teams should keep their places, and returning players should count again.

CompareTo in Team orders by points, then GD, then falls back to this.rank - other.rank. Since list() reverses the sorted result, the team with the better, lower rank compares lower, lands at the start, and after the reversal comes out behind its rival. Each sort therefore swaps tied teams instead of holding them. I am inverting the fallback to other.rank - this.rank, so the better rank compares higher and stays first after the reversal. Before the first list() every rank is 0, so the fallback gives 0 and nothing changes there. A test should sort twice and check that tied teams keep the same order.

In revokeSuspensions, when daysLeft reaches zero, the suspension is reset and the squad screen is repopulated, but strength is never recalculated. Suspending a player lowers strength, so it has to be recomputed here too. I am calling calculateStrength() before SquadManager.instance.populate() so the refreshed screen shows the new value. A test should confirm that strength returns once a suspension expires.